Several activity flows are reachable in the game UI but the tests skip past the parts a player actually touches. In the home test, the board is opened straight from code, and nothing checks that the home info panel can open the visitors' board or the list of houses to visit. Nothing checks that picking a house asks to visit it, or that a message can be left on the board. The sign-in test builds its dialog by hand instead of reaching it through the welfare tab. The red-packet test never grabs a guild packet from its list. The tests should follow these flows from the UI and pin the protocols and commands sent.

Right now the home test reaches the board with UIManager.Instance.OpenDialog<DlgHomeBoard>(false), feeds it a HomeGetVisitorMessage_Re, and checks the last message label and IsHostHaveGift. It proves the board renders a reply. It never proves that anything in the home panel opens the board, or that the board asks for its messages on its own. The sign-in test calls OpenDialog<DlgWelfareSignIn> and then InitActivity(signIn) by hand. Those are the steps the welfare tab should do for the player, so they go untested. The red-packet test moves on to the send tab once HasUnReceivedLeaguePacket is true.

For the home panel, DlgHomeInfo is getting two buttons, _boardBtn and _visitBtn. DlgHomeBoard will request visitor messages in OnShow, and it will send a message through MessageInput and SendBtn. I'll drive those from the test. Clicking _visitBtn should open DlgHomeVisitmain and send the NormalHouseListGet protocol. A NormalHouseListGet_Re for world 5 with one house owned by "Ann" should fill the dialog's HouseView. Clicking that cell through UICamera.Notify should send game command 167. I'm reading 167 as the visit request, but I still need to look at what the cell's click handler sends. I'm putting this step before the part where the host enters its own house, so the click happens outside any house.

For the board, I'll click _boardBtn instead of opening DlgHomeBoard directly. Then I assert that the HomeGetVisitorMessage protocol went out, which pins the request made in OnShow. The existing reply and label checks stay as they are. After that, I type "thanks" into MessageInput, click SendBtn, and check that HomeSetVisitorMessage is sent. The board picks the owner from CurrentHouseOwnerId when it is non-zero and falls back to the host. Which owner is used here depends on the earlier house entry, so I'll assert only the protocol type, not the owner.

For sign-in, opening DlgChargeMain and clicking its WELFARE tab should list the welfare. The first cell should be a DlgWelfareCell, and DlgWelfareSignIn should be shown already set up, so SignInBtn still sends command 72. For the tab to know which page to open, the Welfare asset row needs its two empty name columns filled with DlgWelfareSignIn. That fixture change comes with it. The rest of the row's columns stay the same.

For the red packet, clicking Tab_League should make the DlgRedPacketLeague dialog's RedPacketDisplayView hold a cell. Its SenderName_NotOpen label should read "Bo", and clicking the cell should send game command 201. This goes before the existing send-tab checks so their order is untouched. The child path and the command number come from the dialog's layout and handler, which I should confirm.

Other tests in the same style are being extended alongside this one: a map click transport in the move tests, and a follower name in the generalize test. These tests should pin down three things: each UI entry point sends the right request, the replies show in the right cells, and each choice sends its command. That way a broken hookup fails even if the rendering code keeps working.